The UI item control in UIEdit wastes graphics resources. Every repaint creates brushes and pens that are never released. The file dialog used to pick a texture is never released either. Replacing a texture leaves the old bitmap alive, so its file probably stays locked. On top of that, when a picked image cannot be loaded, the failure is silently swallowed, and the user cannot tell why nothing changed. I want repaints and texture changes to release what they create. A failed load should still leave the current texture alone, but it should tell the user which file failed and why.

Right now the paint handler builds a new SolidBrush for the selection tint, the selected colour, the back colour and the white fallback. It also builds a new Pen for the border and another SolidBrush for the name text. None of them is disposed, so GDI handles pile up on every repaint until the finalizer gets to them. The texture picker creates its dialog and returns without disposing it. The texture loader assigns a new Bitmap to m_Texture and drops the old one. Its catch block is empty, so an unreadable file simply does nothing.

For the brushes whose colour depends on state, meaning m_SelectedColor with or without alpha 150 and m_Info.BackColor, I wrap each one in a using block. For the fixed colours, white, black text and the black border, I switch to the stock Brushes.White, Brushes.Black and Pens.Black. These are shared and must not be disposed, so they stay outside any using block. For the dialog, a single Dispose after the result is read is enough, because the dialog is not used after that point.

The texture swap needs care. The existing comment promises that a failed load changes neither m_Texture nor m_Info.Texture. So I hold the old image in a local and dispose it only after the new Bitmap has been built. If the constructor throws, the old image is still assigned and intact. The previous texture may be null on first load, so that case needs a check. I should confirm nothing else holds a reference to the same Bitmap instance, because disposing it would break that holder. The empty catch becomes a MessageBox naming fi.Name, showing the exception message, and titled "UIEdit". The main pane's own image loader has the same shape, so it gets the same release-after-success and the same reporting.

A test should pin three things. First, loading a bad file leaves both m_Texture and m_Info.Texture unchanged and raises the message. Second, replacing a texture with another one lets the first file be overwritten or deleted afterwards. Third, painting selected and unselected items still shows the same colours. Any test that triggers the error path has to answer or suppress the message box so it does not block.